Some callers of the helpers that create or reuse bust-up and face character objects only have the slot index and prefab, and have no preload value to give. Today they must pass a preload flag anyway, so those call sites fail to compile. The preload argument should be optional and default to not preloading.

GetAndInstantiateBustUpObject and GetAndInstantiateFaceObject each take a required bool preload followed by an optional ischangediff that defaults to false. ADVManager is being reorganized across partial-class files. Shared state such as CharaObjects and CharaFaceObjects is leaving the fields region, and a new piece holds the leftover static state. Probably some new or moved call sites call these helpers without a preload value. Because preload has no default, those calls do not compile. Also, a caller cannot give ischangediff without also giving preload.

The smallest fix is to default preload to false, which matches how ischangediff already defaults. I prefer this over adding overloads, which would duplicate the signatures, and over editing every caller to pass false. Existing calls that pass preload positionally keep the same meaning. A call like (i, prefab, false, true) still binds the same way. What needs a look is whether any caller relied on preload being required to force a deliberate choice. It is also worth checking that the project still compiles with the relocated fields. A test should confirm that omitting preload behaves the same as passing false.